When the app's main page, or the top modal page, is a MasterDetailPage, the launcher reports the master-detail shell as the page in view instead of its detail page. It also prints that shell on every PageAppearing. The launcher should report the detail's current page. The tests' idea of the page in view should match what the launcher prints.

Today Shown takes the top modal page, or else the main page. It then steps down only through IPageContainer<Page> for as long as CurrentPage is non-null. A MasterDetailPage is probably not such a container, so the walk stops on it and prints it. In the same way, the PageAppearing handler skips containers but not MasterDetailPage, so the shell gets printed whenever it appears. Meanwhile the test helper InView already has its own copy of the loop, which steps into masterDetail.Detail. The launcher and the tests can therefore disagree.

I'll make Shown loop until neither rule applies. A master-detail page goes to its Detail. A container with a non-null CurrentPage goes to that page. Anything else is returned. This handles a detail that is a NavigationPage, and nested cases too. I'll make Shown public so InView can call Launcher.Program.Shown(Application.Current) instead of keeping a duplicate. The handler will also skip MasterDetailPage. Tests should check that a master-detail whose detail is a navigation page shows that navigation page's current page.